When saving a file, the original is deleted first and the temporary file is then moved into its place. If that move fails, the temporary file is also cleaned up and the failure is swallowed, so the user's data can vanish with no error. The only remaining copy should be kept, and the failure should reach the caller.

Today, when bSucessful is true, the code deletes _strFileName if it exists and then calls File.Move on _strTempFileName. Any exception sets bSucessful to false, and the following `if (!bSucessful)` block probably removes the temp file. That is fine if File.Delete itself throws, because the original is still in place. It is disastrous if the delete succeeds and the move fails: neither file is left. I'll set a bOriginalDeleted flag right after the delete. In the catch, I'll delete the temp file only when the original was not deleted, and ignore any error from that cleanup. Then I'll rethrow instead of downgrading to a flag, so the failure is not silent.

Rethrowing means the later cleanup block is skipped on this path. It also changes what callers see, so how they handle an exception from this writer still needs a look. The stale comment should say that the temporary file is kept as the only copy.

Tests should cover two cases. First, a move that fails after the delete: the temp file must still exist and the exception must propagate. Second, a delete that fails: the original must be intact, the temp file removed, and the exception must propagate.